The readxml methods in our SDT classes keep their read status in a local variable whose name varies from class to class. Most call it RETURN_VALUE; at least one calls it outParmCount, which is easy to confuse with the real counter, nOutParmCount. Neither name says that the value is the SOAP read status, which turns into a negative error code on failure. I want every readxml to use one clear name for this status, so the readers are easier to follow and compare. What readxml returns, and its error messages, must not change.

In this class, readxml starts the status at 1 and records the tag name. If the element is not simple, it reads forward and loops until it reaches a closing tag with the same name, or until the status drops to zero or below. Inside the loop it matches the children Name, Repository, UserName, UserPassword, Type and Language by local name. It only accepts a child when it is not an attribute node (NodeType != 2) and has an empty namespace. It copies oReader.Value into the matching field, sets readOk when the status is positive, and reads again. Properties is handed to readxmlcollection, but only when that element is not simple. Otherwise the earlier status carries over. Every pass increments nOutParmCount. If nothing matched, it appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets the status to the negated count. That status is what the method returns.

The problem is only the name. RETURN_VALUE says the variable is returned and nothing more. The Restriction reader calls the same variable outParmCount, which sits right next to nOutParmCount and suggests it is a count. It is really a read result that becomes the error code. I'm giving it one name in every readxml, GXSoapError, because its job is to carry the read status and signal failure through its sign.

I could keep RETURN_VALUE and rename only the odd outParmCount. That leaves the vague name in place, and the comments the Restriction and Metadata readers have about the negative error code fit better next to a variable named for an error. I could also pull the repeated read-and-set-readOk pattern into a shared helper. That is a real refactor of logic that is subtle in places, such as the Properties branch keeping the previous status. It would risk changing behaviour, and that is not what I'm after. A plain rename keeps every condition and assignment as it is.

The main risk is a missed spot, because the status is assigned in many places. These are the initial value, the first Read, the while condition, each per-field check and Read, the readxmlcollection or nested readxml call, the negative assignment and the return. Any occurrence I miss would no longer compile, or would quietly refer to something else. I also need to check that no class already has a member named GXSoapError that the new local would hide. The looping conditions differ slightly between classes. Restriction writes its loop as a negated match and uses StrCmp where the others use StrCmp2. I'm leaving those forms alone.

This touches the Connection reader, SDTDIGItemRetPerc, Restriction, Metadata_Exp_V2 and Functions_Function. There are probably more SDT classes with the same pattern. I should search the project for any readxml still using RETURN_VALUE or outParmCount as its status, so the naming ends up uniform. writexml and the other members do not use this local, so they stay as they are.

A test should show that nothing observable changes. A well-formed Connection element with all the known children should load each field and return a positive status. A simple (empty) element should return 1. An unrecognised child should return the negated value of nOutParmCount at that point and append "Error reading Connection" to sSOAPErrMsg. A simple Properties element should leave the earlier status unchanged. If the same cases are run against the SDTDIGItemRetPerc reader, it should also append the "Message: " text it already adds.